Filtering the hot-roll roll length standard list by insertion time is broken: when a start or end time is supplied, the query does not return the records inserted in that window. Users need to narrow these standards by when they were entered, for example to find one added on a given date among similar records. Supplying a time window should return exactly the rows whose insert date and time fall inside it, combined with the other filters.

The query builder appends a condition on the concatenation of INS_DATE and INS_TIME, converted with to_date, whenever START_TIME or END_TIME is non-blank and not the default "0001/1/1 0:00:00". The column names are unqualified. The statement probably reads the standard table under the alias t alongside another source that also carries INS_DATE and INS_TIME. If so, Oracle cannot tell which columns are meant and rejects the statement, so any time-filtered request fails while requests without a time window work. The fix is to qualify both columns with t in both bounds. That ties the window to the standard row's own insert stamp. I still need to confirm that t is the alias the FROM clause gives to EP_ASROLL_LEN_STD. I will also check whether other unqualified filters, such as ASROLL_WID_MAX, could collide the same way.

The default-date sentinel checks and the inclusive >= and <= comparisons stay as they are. A test should insert two standards, move one row's INS_DATE and INS_TIME into a known past window, and query with a prefix PLT filter plus START_TIME and END_TIME around that date. It should assert that exactly that row comes back. This pins down that the time filter runs without error and selects by the standard's own stamp rather than excluding or duplicating rows. The test cleans up its rows before and after.